The receipt and bill print builders in ReportWebService all assume exactly eight detail lines per printed page. This number is hard-coded in each routine. Sites whose paper form holds a different number of fee lines cannot print correctly without editing code in many places. The number of lines per page should be set once and used by every print routine in the same way.

This file builds the print XML page by page from dt5. It rounds dt5.Rows.Count up to whole pages of 8 to get intPageCount. For page j it takes rows from j*8 up to an end row iEndRow, which is capped at the table length. It numbers the slots with izi starting at 1. It then pads the unused slots up to 8 with empty elements such as fymc followed by the slot number, so every page carries the same set of fields. The literal 8 shows up in the modulo, the two divisions, the end-row product, the loop start and the padding bound. The same pattern is repeated in the other print builders, some as bare literals and some as local variables like iRow, PerPagePrintCount or DetailLimit set to 8.

I plan to replace every one of these with one shared value, AppGlobal.LimitCount. I am not adding a local variable per file, because that would still leave each file with its own copy of 8. All six uses in this file have to change together. If the page count, the row slicing and the padding disagree, rows get dropped or the slot fields stop lining up with the form. The explanatory comments still say 8, and I should probably reword them.

Edge cases:
- With zero rows the page count is 0 and no page is produced.
- With 17 rows and a limit of 8 the result is 3 pages, and the last page holds a single row.
- LimitCount must be positive, otherwise the modulo fails. Where it is configured still needs a look.
- The form template must define fymc fields up to the chosen limit.

A test should check the page count and the padded slot count for a row count that fills pages exactly and for one that does not, at a limit other than 8.